Jump and sprint sometimes ignore a key press. If a player taps Space or Left Shift on a rendered frame where no physics step runs, the press is lost: the character neither jumps nor starts running. Letting go of Shift on such a frame can also leave the character stuck at run speed with the running animation still playing. Every jump press and sprint press should register, and releasing Shift should always return the character to walking. Pressing keys while the game is paused must not trigger a jump or sprint afterwards.

At present, FixedUpdate reads Input.GetButtonDown("Jump"), GetKeyDown(LeftShift) and GetKeyUp(LeftShift) itself. Those edge events last only one rendered frame. When the frame rate runs above the physics rate, some frames have no fixed step, and an edge that lands on one of those frames is never seen. A comment in the code already admits this for jump. Moving all the movement logic into Update would put the rigidbody work in the wrong place. I would rather catch the edges in Update, store them as jumpPressed and runPressed, and let FixedUpdate consume them. FixedUpdate also ORs in the direct GetButtonDown check, then clears both flags whether it acts or returns early because isInspecting is set.

Edge cases. If several steps run in one frame, the second step sees the direct GetButtonDown again. That is harmless, because canJump is false by then and speed is already runSpeed. A press made during inspecting is consumed and dropped, which seems right. While Time.timeScale is 0 no step runs, so Update must not store presses then; otherwise a jump would fire on unpause. A press during a frame with no step simply waits for the next step. For the Shift release, I check the state !GetKey instead of the GetKeyUp edge, so a missed release still resets speed and the Running animator flag.

The camera controller and the hold script are changing alongside this. Tests should pin down three things. A jump pressed on a frame with no step fires exactly once on the next step. A press made while paused does nothing after unpausing. Releasing Shift between steps returns the character to walkSpeed.